When a PriceLevelRet is parsed from XML, its or-type always comes back as the per-item currency variant, even when the XML carries a fixed percentage. Code that branches on the or-type then treats fixed-percentage price levels wrongly. The or-type should reflect which variant the XML actually contained.

In FromXml, an earlier branch reads a fixed percentage into _priceLevelFixedPercentage and presumably sets _orType to match. Right after that, the method reads _priceLevelPerItemRetCurrency via PriceLevelPerItemRetCurrency.FromXml(node) and unconditionally sets _orType to orplrPriceLevelPerItemRetCurrency. The existing comment even admits that this always overwrites the earlier value. So a fixed-percentage price level is mislabeled after parsing.

The smallest fix is to keep the assignment but guard it, so it only applies when _priceLevelFixedPercentage is still null. I could instead check whether the per-item currency result is non-null. However, I should look at what PriceLevelPerItemRetCurrency.FromXml returns when that element is missing before relying on that. Guarding on the fixed percentage keeps the current fallback for everything else. One edge case remains: if the XML has neither element, the or-type still ends up as per-item currency, which is unchanged. Tests should parse XML with a fixed percentage and assert the fixed-percentage or-type. They should also parse XML with per-item currency and assert orplrPriceLevelPerItemRetCurrency.